When someone adds a Dispo guest contract in the add-contract dialog and picks a production (work) along with the role, the saved contract role has no production. The choice is silently lost, so the contract no longer shows which production the guest was engaged for. If the dialog asks for a production, the saved role should carry it. When no production is asked for, the contract should still be saved without one, as it is today. A regression test should cover a guest contract created with a production chosen.

In `CreateDispoContract`, the work argument passed to `m_contractService.Value.CreateDispoContract` is `m_istGastVertrag ? null : m_werk`. The comment above it says plainly that guest contracts are saved without a work. So whatever the user picks in `cboProduction` goes into `m_werk`, and it is then thrown away whenever the contract type marks the contract as a guest contract. The role gets the same treatment in one respect: it falls back to the `BesetzungStd` row with primary key 0 when none is chosen. That fallback is fine and I leave it alone.

The guest-contract rule is too blunt. The user-facing rule should be simpler: if the production selector is offered, and so required, its value belongs on the contract. If it isn't offered, nothing should be saved. I will pass `cboProduction.Enabled ? m_werk : null` and update the comment to match. I considered keeping `m_istGastVertrag` and adding more conditions, but then the save logic would rebuild a decision the dialog has already made when it enabled or disabled the box. Keying on the control's state keeps what is saved in line with what the user saw. The cost is that correctness now rests on the dialog enabling the box only when a production is meaningful. I should still confirm where `Enabled` is toggled and that a stale `m_werk` cannot survive once the box is disabled.

Edge cases matter here. The existing test for the placeholder role asserts a contract "without a production". That case must stay the same, and it should, as long as the selector is disabled in that setup. Productions are offered per season, derived from the contract's start date. So a test has to set `dtpVon` before choosing the area and the other boxes, or `cboProduction` will have nothing to offer. A null `m_werk` while the box is enabled would pass null through, which is no worse than today.

For the test, I need a season, a production and its link to the season. Tosca in 2033/34 works, with a `StueckeSpielzeit` row tying them together. I also need a `BesetzungStd` role belonging to a new `ModuleGroup` for the Dispo module, a `UserGruppe` grant with write rights, and a Dispo `PersContractType` of the extra (guest) kind. Because the test inserts `StueckeSpielzeit` rows in the 813000 range, the shared cleanup in `TestRows.Delete` has to remove them too. I will list `StueckeSpielzeit:StueckeSPZID` before `Stueck:SNr`, since the link row probably references the production and should go first. The basic cache needs clearing after the inserts so the dialog sees the new rows.

The test drives `frmAddContract` the way a user would. It shows the dialog, sets the start date, and picks the Dispo area. Then it selects the person, contract type, owner, production and role by matching values in each lookup's data source, and clicks OK. It asserts the dialog returned OK.

What the test must pin down is the stored result, not just that the dialog closed. A query joins `PersContractRolle` to `PersContract` for person 813001, contract type 813003 and role 813001, and the `ProductionId` it returns must be 813001. That fails under the current code, which stores no production for a guest contract. It passes once the enabled selector's value is kept. The existing placeholder-role test still guards the case where no production is offered.